In the Spine event handler, the field that tracks how long the current voice-over has been playing is named as if it counts frames or plays. It actually accumulates scaled seconds and is compared against the clip length. The misleading name makes the VO-finish timing hard to read and easy to misuse. The field should be named for what it holds, with no change in behaviour.

When an event fires, the handler sets `_voLength` from `_nextVO.length`, resets `_waitPlayVoCount` to zero and plays the clip. On each later update it adds `Time.deltaTime` while the value is below `_voLength`, then calls `DoVOFinishAction`, which resets it. So the value is elapsed seconds of scaled time, not a count. The nearby comment about roughly 150 frames for a 2.5 s clip at 60 fps makes "count" read like a frame counter, which is the confusion I want to remove. Renaming it to `_voElapsedTime` states its unit and role.

This is a private field, so only the declaration and its uses in this class change: the reset when the VO starts, the comparison and increment, and the reset in `DoVOFinishAction`. The strict less-than test against `_voLength` and the increment stay exactly as they are. A naming cleanup in another controller, `_animList` to `_comicSeq`, goes with this. Nothing observable should change, so a regression check only needs to confirm that the finish callback still fires once the accumulated scaled time reaches the clip length.